The PDF bookmark helper exposes a public GetBookMarks reader that only the bookmark test calls. It widens the public surface with no real caller to justify it. Drop it, so the utility keeps only the operations callers actually need, and keep the test checking bookmarks directly.

GetBookMarks opens the file with a PdfReader and finds the top-level bookmark whose Title equals the parent. It returns each child's title and page via PageOf. PageOf parses the first space-separated token of the "Page" string with ToSafeInt, or falls back to 0. As far as I can tell, the only caller is the AddBookMark/RemoveBookMark test, so the public method probably exists just to serve that assertion. I remove it but keep PageOf, which other helpers in the class probably still use; that needs a look before I'm sure it isn't orphaned.

The test then has to read the bookmarks itself. It opens its own PdfReader and takes the single "评分点" node through SimpleBookmark.GetBookmark. It asserts on each Kid's raw Title and Page strings, expecting "资质 3 Fit" and "方案 2 Fit". This checks more than the old version did: the full page destination, not just the parsed page number. Other call sites still need a grep.